In the DisplayPort Alt Mode factory tests, the result titles and descriptions are built by dropping enum values straight into format strings: SOP types, VDM commands, the test result, origin type, and the DP version, capability and device type in the "not applicable" messages. That leaves the report wording to however each enum happens to turn itself into text, rather than to the member names the code declares. Report text should show the declared enum member names, the same way in every DP Alt Mode test, because users read these titles and descriptions to tell which check ran and why it passed, failed or was skipped.

Right now this test builds its readable text through string.Format with enum values as arguments. Three "not applicable" branches format DP_Version, DP_Capability and DP_AM_DevType. The PDTestResult titles in the Validation_Value_Decl region combine SOP_TYPE.SOP or SOP_TYPE.SOP1 with VDM_CMD members such as DISC_IDENT, DISC_SVID, DISC_MODE, ENTER_MODE, DP_STATUS_UPDATE and DP_CONFIG. The failure description for the SOP' Intel Discover Mode request formats TestResult.Fail, OriginType.UUT and VDM_CMD.DISC_MODE. Every one of these relies on the enum's implicit ToString through string.Format.

The trouble is that this makes the report text whatever that default conversion produces, and nothing in the code says that this is the intended text. These strings are what a reader sees in the report and probably what gets matched when results are compared, so I want them tied on purpose to the declared member names. I don't want them to depend on formatting behaviour that nobody chose. The sibling DP Alt Mode test files have the same pattern, some with string.Format and some with interpolated strings. They need the same treatment so that titles like "SOP1 ... check" read alike across the family.

I'll route every enum argument through DeclaredName(), an extension that returns the member name as written in the source. I still need to confirm it applies to each enum type used here, including SOP_TYPE, VDM_CMD, TestResult, OriginType and the types behind DP_Version, DP_Capability and DP_AM_DevType. The code suggests other options. I could call ToString("G") at each site, but that is the same implicit conversion written out, so it makes nothing more explicit. nameof would work for literal members like SOP_TYPE.SOP1, but it can't handle variables such as DP_Version, and using two mechanisms would be inconsistent. A single helper gives one place that decides what a declared name is.

There are edge cases to handle. DP_Version and the other configuration values come from setup data, so one of them could hold a number that matches no declared member. The "not applicable" message must still print something readable in that case and must not throw inside the branch that reports the skip. If any of these enums carries [Flags], combined values need a sensible rendering too. I still need to check how DeclaredName handles both situations. Non-enum arguments stay as they are: PDSpecLimits.DP_TBTSVID and currAMSSOP1Msg.ActualGlobalIndex are not enum members and are left alone. I'm also deliberately not rewording any message text. Only the way the enum placeholders are filled changes, so the surrounding wording stays as it reads today.

Beyond this file, every DP Alt Mode factory test that interpolates enums into result titles or descriptions needs the same edit. That covers the interpolated-string variants in the sibling files and the ones that pass -1 as a second argument to UpdateTestDesc. I should search the wider test module for other enum-in-format sites too, so the report doesn't end up half converted.

A test should pin down the resulting strings. For a known pairing, the title of curRes_SOP1_DiscID_ReqAck should read as the declared SOP1 and DISC_IDENT names followed by "check". The "not applicable" description for an unsupported DP version should contain that version's declared member name. The failure description in the SOP' Discover Mode path should contain the declared names for Fail, UUT and DISC_MODE. One more case should pass an undefined numeric value for the version and check that a description is still produced.